In the WTBConvert form, cancelling the folder choice or picking a folder without a competition database just returns from the constructor and leaves an empty, useless form open. It should close by itself instead. Also, when a conversion step fails with an error message, the mouse pointer must go back to normal.

The constructor shows a FolderBrowserDialog. When the user cancels, or the chosen folder has no dbfile, it returns early. The MessageBox appears in the second case, but the caller still shows the form with nothing loaded. I can't call Close inside the constructor because the form isn't shown yet. So I hook this.Load with a delegate that closes it. The form then disposes itself as soon as Show runs. This keeps the caller untouched, and callers don't have to check a flag.

In the conversion routine, the catch block shows e.ToString() and returns, but the cursor is probably still set to a wait cursor from earlier. I reset this.Cursor to Cursors.Default before the MessageBox. The tests should check three things: a forced failure (BILDER still has PRAEMIE_ID) gives one message and leaves Cursor at Default; the normal run afterwards still ends with "Fertig"; and after a cancelled folder choice, Show plus DoEvents leaves the form IsDisposed.